Values stored with the "#NORTALIA#" marker come back wrong when deserialized, because part of the marker is handed to decryption along with the payload. The collection-serialization loop also reuses a name in a way that probably stops the file from compiling. Marked values should decrypt cleanly and the file should build.

In the string branch of deserialization, "<rpb>" becomes an empty string. A value starting with "#NORTALIA#" is passed to EncryptionHelper.Decrypt after Substring(5). The marker is ten characters, so "ALIA#" stays on the front of the payload and decryption gets the wrong input. I will cut by "#NORTALIA#".Length so the offset always matches the literal in the StartsWith test. A hard-coded 10 would break again if the marker changed. A test should round-trip a marked value back to its original text, and also check that "<rpb>" still gives an empty string and an unmarked string passes through unchanged.

Separately, the foreach over an IEnumerable property declares `var serValue` even though a serValue already exists in an enclosing scope. C# probably rejects that as a conflicting local. Assigning to the existing variable keeps the loop logic the same. I still need to check that nothing after the loop relies on serValue keeping its earlier value.